In the action editor, the event choices appear as raw resource keys such as "Actions_Event_…" rather than readable, translated names. Users should see each event choice in their own language, the same as other localized text in the application.

Right now the action view model builds its Events list by handing "Actions_Event_" + type straight to SynchronizedChoiceItemViewModel as the display text. So whatever shows that item's text gets the key itself, not a translation. The same pattern shows up elsewhere: the sound preference choices, mask and maths-channel error messages, and callback and measurement names. They all pass resource ids where display text is expected. I'm fixing them in one sweep so that view models look up text through Velbebex.MVVM.Resources.Localizer.Text. The views then get finished strings and don't have to resolve keys themselves.

The smallest fix is to wrap the key in Localizer.Text at construction time. I'm not adding a separate resource-id property, because the choice item takes the text as its first argument. One edge case matters: the text is resolved once, when the view model is built, so a language change at runtime probably won't update existing items. I should check how Localizer behaves when a key is missing; it probably returns the key. A test should check that every ActionEventType gets a non-empty localized name and never the raw "Actions_Event_" prefix.